When a rectangle, text box or ellipse has its own tilt and the canvas is also rotated, hit-testing no longer matches what is drawn. Clicking on the visible shape can miss it, and clicking beside it can select it. The error grows with both angles and with how far the shape's pivot lies from the rotation centre. Hit-testing should agree with the drawn outline for any mix of canvas rotation and shape tilt, in every place that maps a cursor back into shape space. That matters because selection and cursor feedback are unreliable on rotated drawings.

Hit-testing maps the cursor back into the shape's local frame. It takes two rotations off the point. One is the shape's own tilt, _f1457_, about its pivot: (_f31f_, _f32e_) for rectangles, _e83_ and text, and (x1, y1) for ellipses. The other is the canvas rotation, rot, about (xcenter + _xcenter, ycenter + _ycenter). Right now the tilt comes off first and the canvas rotation second. The comment claims this is the reverse of the drawing order.

That only holds if drawing applies the canvas rotation first and the tilt second. A tilt defined about a pivot in shape space is probably applied to the shape before the whole canvas is turned. If so, the correct inverse removes rot first, putting the cursor back in unrotated canvas space, and only then removes _f1457_ about the pivot. The current order puts the tilt pivot in the wrong place, because the cursor is still in rotated space when the tilt is removed. The fix is to swap the two blocks and rewrite the comments to match. I will leave the rotation arithmetic (_c84_._f13d4_ with axis flags 1 and 0, the same offsets) as it is. An alternative would be to rotate the pivot itself by rot before removing the tilt. That is more code and harder to keep in step with the other copies, so a plain reorder is cleaner.

The bug hides in several common cases, which probably explains why it went unnoticed. The guard skips a rotation when (int)(angle * 100) is 0, so if either angle is that small only one rotation runs and order makes no difference. Rotations about the same point commute, so if the tilt pivot coincides with the canvas centre the two orders also agree. The error shows only when both angles pass the guard and the pivot is offset. The reorder does not touch these cases, and the guards stay as they are.

The same two-step inverse is repeated elsewhere, so each copy needs the same swap. There is a boundary routine built on GraphicEx.RotateCoordinate. There are the MultMove paths for the tilted shape and the NoFillFigure case, which use different pivots, (X+_f31f_, Y+_f32e_) and (X+x1, Y+y1). There is also a XRotTransform routine that rotates both the cursor and a target point. In that routine only the cursor gets the overall rotation _a removed, and that has to happen before both points are turned back by the tilt, or the axis-aligned box test compares points in different frames. Further places probably exist, and I still need to search for every other spot that combines _f1457_ with a view angle.

A test should draw a rectangle and an ellipse with a clearly nonzero tilt, a clearly nonzero canvas rotation, and a pivot well away from the rotation centre. It should then probe points just inside and just outside each drawn edge, computed by applying the forward transform in the drawing order. Inside points must hit and outside points must miss. I would add control cases with one angle zero, and with the pivot on the rotation centre, to confirm that results there are unchanged.